The data class constructors in the LorveTra namespace set `_dataClassTypeGuid` with an unqualified `System.Guid`. That breaks compilation as soon as a `System` type or namespace becomes visible inside `LorveTra`. These constructors should always resolve to the framework's Guid, regardless of what names are in scope.

Today each data class, such as `PurchaseRequestDetails`, writes `new System.Guid(...)` in both of its constructors: the parameterless one and the one taking `DataClassRowData`. C# looks `System` up starting from the enclosing namespace `LorveTra`, so any nested or imported symbol named `System` shadows the root namespace. The compiler then resolves `Guid` against the wrong target. Property types in several of these classes already use `global::System.String`, `global::System.Int32` and similar, so the constructors are the inconsistent part.

I'll qualify the constructor Guids as `global::System.Guid`, matching the existing property style, instead of adding usings or aliases that could hit the same ambiguity. The Guid strings must stay byte-identical, and both constructors of each class must keep sharing one value. This spans many class files, including Battery, Printer, USBDevice and ContractRates. A reasonable test builds with a conflicting `System` symbol inside `LorveTra` and checks that both constructors still produce the expected type Guid.